Card type codes are written in different ways across the client: casts of a nested Card.eType enum in some classes, packet-library or server enums in others. ProspectBatterCard should use the same shared card-type values as the other card classes, so that type checks everywhere compare the same identifiers.

Right now ProspectBatterCard's constructor defaults _type to (byte)Card.eType.Batter, and Clone builds its copy with the same cast. Other card classes are moving to a common CardType set: ItemCard, PitcherCard, PlayerCard, and the switch statements in CardObjectBase that check for Batter, Pitcher, Coach, ProBatter and ProPitcher. If this class keeps the nested enum cast, it stays tied to Card.eType. That would be the one inconsistent spot in the batter hierarchy, and it breaks once that enum goes away.

I'll switch both places to CardType.Batter. The parameter is a byte and CardType.Batter is passed directly with no cast, so it probably is already a byte constant. Whether CardType.Batter has the same numeric value as the old Card.eType.Batter still needs a look. Clone should keep producing a copy whose type matches a fresh default-constructed instance, and a test can check exactly that.